The attribute and widget classes carry their own JSON save and load overrides, which sit apart from the bindings hooks that the base class already exposes. Every class's own fields should be written and read through those bindings hooks, so that serialization round-trips the same way everywhere.

Today GridAttr, and the other attribute classes such as ReportAttr, ChartAttr, LayoutAttr and LinkAttr, override SaveToJson and LoadFromJson. Each of those overrides first calls base.SaveBindingsJson or base.LoadBindingsJson and then handles its own keys through JsonHelper2. So the bindings step already lives in a separate base method. The class-specific fields, though, hang off a different virtual. The plan is to make each class override SaveBindingsJson and LoadBindingsJson directly. The base call inside each override still reaches BaseAttr's own implementation rather than recursing, because a base. call is non-virtual. Probably BaseAttr, or whatever drives serialization, has to treat these two methods as the overridable entry points. That still needs a look.

Every override across the project has to move together: the attribute classes, the widget classes that only forward to base, and the App.Codegen class. A leftover override keyed to the old names would either fail to compile or silently stop running. The comments still mention SaveToJson and LoadFromJson, and they need a check so they don't mislead. A test should save and reload each attribute through the public path and confirm three things: every key round-trips, bindings are written exactly once, and the class-specific fields are not dropped.